The restaurant table screens' code carries many stale using directives pulling in namespaces it no longer needs: messaging, dispatching, dialogs, self-order views and resources. Trim them so the table rules can be exercised by a test project that runs without WPF, and so the dependencies are readable.

This view model in PosTouch.ViewModels.ChineseFoodPage imports PeltaLin.Core.MsgFramework.Interfaces, PeltaLin.Domain.Resources, PeltaLin.Infrastructure.Dispatcher, PeltaLin.Domain.Objects.SelfOrder, PeltaLin.UIKit.Dialog and PosTouch.Views.ChineseFoodPages.SelfOrder. Nothing in it appears to need them, so I plan to drop them. I keep the rest, including System.Windows.Controls and System.Windows.Threading. The view import matters most: a view model that names a view namespace ties the table logic to the UI layer. The new table rules tests use the table action decision and the minimum fee helper, and that coupling gets in their way.

Removing a using can change how a name resolves. Near-duplicate types such as TableStatus or the pending order types could then bind to a different namespace. Elsewhere I pin those with aliases or full qualification, and in each file I still need to check that only the intended name remains in scope after the clean-up. A build should confirm the removals. The tests should pin the tapped-table action for each TableInStatus, and the minimum fee, which comes from the table's seatingMinFeeLimit unless the caller gives one, or is null when the table has none.